The downloader tests carry avoidable indirection. The update server fixture gets its port through a forwarding helper on the test base that exists only because the real port finder is protected. The theories also pull their two downloader kinds, "server" and "web", from a separate member-data method. Both make the tests harder to read than they should be. I want the fixture to use the port finder directly, and the downloader kinds to be visible on each test, with the same behaviour and coverage.

Right now `UpdateServer` sets its `Port` field from `TestBase.FreePortForFixture()`. That helper is an internal wrapper whose only job is to call the protected `FreePort()`. The fixture is not a subclass of the test base, so it cannot reach the protected method and needs the shim. Separately, a `Downloaders()` method yields two one-element rows, and three theories take their data from it through `MemberData`.

The simplest fix is to make `FreePort` itself internal and delete the forwarding method. Then the fixture and the subclasses both call one method. I'd rather not copy the listener logic into the fixture, because that would create a second way of finding free ports. Internal reaches the whole assembly, so subclasses in it that already call `FreePort()` probably keep compiling. Any other callers of `FreePortForFixture` still need a check, since they would break once it goes away.

For the theories, two constant strings are exactly what `InlineData` is for. Putting `[InlineData("server")]` and `[InlineData("web")]` on each of the three tests makes the cases obvious at the test and drops the `object[]` plumbing. The cost is three places to edit if a third downloader kind is ever added, which seems acceptable for three tests. Coverage should not change: each theory should still run once for the server downloader and once for the web downloader. The port should still come from the loopback listener with an ephemeral port.